UI windows name their window IDs and event IDs in several different ways. The act main window binds to PB.UIWindowIDEnum.GUIActMain, others use UIID, WindowID, UIWindowID or UIWindowConfig, and the event handlers use EventID or EventNames. This makes it hard to find where a window or event is defined. It also keeps old sources alive that should be retired. Every window should bind its config through a single window-ID enumeration, and every event handler should refer to a single event-definition source. Unused using directives left behind by this work should be removed as well.

Right now UIActMainWindow gets its config ID from PB.UIWindowIDEnum.GUIActMain. That means window configuration is tied to a protobuf-generated enum. Its four bundle handlers take their IDs from EventID: sell start, sell end, selling timer tick, and buying a combine bundle. Other windows mix UIID, WindowID, UIWindowID, UIWindowConfig, EventID and EventNames. The project is moving to one window enum, UIWindowEnum, and one event holder, GameEventDefines. I'll point this file at those. UIWindowEnum.UIActMainWindow replaces the PB entry and is cast to int, the same way the binding already casts. Each EventID.ActBundle_* becomes the GameEventDefines member with the same name.

I'm keeping the existing attribute-based binding and only changing where the IDs come from. I'm not leaving aliases in the old classes, because the point is to stop new code from reaching for them. Two things need a check. First, the numeric values. If UIWindowEnum.UIActMainWindow has a different integer than GUIActMain, any config table keyed by the old number will stop resolving this window. Second, GameEventDefines has to define all four ActBundle names, and the firing side has to raise the same constants. If the firing side still uses the old EventID values while the handlers listen on the new ones, the handlers will silently never run. The PB alias stays in place here, because other code in this file may still use it.

The using FixMath.NET directive looks unused in this file, so I'll drop it. The compiler will tell me if something still needs it. Other windows get the same treatment, and their dead usings such as MyUnity.DataDriven and UnityEngine.Windows go too. For testing, I'd open UIActMainWindow through the UI controller and check that it resolves. Then I'd fire the bundle start, end, tick and buy-combine events and confirm the handlers run, including that a bundle takes a slot and that ending a sale frees only the first matching slot.